The data-access class for the PessoalCargos table in the DALPESSOAL namespace lists its columns in an order that no longer matches the table. The typed column accessors pick schema entries by position, so their order has to follow the table's actual column order. The class should be brought back in line with the table so that each typed accessor returns the column it is named for. The column names, types, nullability and the primary key should all stay as they are. This keeps the class trustworthy and keeps later regenerations small and easy to review.

Today the static schema for PessoalCargos is built by adding eleven columns in this order: AnoLectivo, FK_Pessoal, FK_Cargo, DataTermo, DataInicio, PK_PessoalCargo, HorasCargo, ReducaoCL, CreatedBy, CreatedOn, AnoCivil. The "Typed Columns" region follows that sequence by index. AnoLectivoColumn returns Schema.Columns(0), Fk_PessoalColumn returns index 1, and so on up to AnoCivilColumn at index 10. The Props region and the Columns structure list things in the same order.

That order probably reflects how the table looked when the class was last generated. The table's ordinal order now seems to be FK_Cargo, AnoLectivo, FK_Pessoal, DataInicio, DataTermo, HorasCargo, ReducaoCL, PK_PessoalCargo, AnoCivil, CreatedBy, CreatedOn. The sibling DAL classes in the same namespace are being brought in line in the same way. For example, Ano and DataFim move up in the tempo-servico class, and FK_Pessoal moves up in the e-mail class. So this looks like a table-wide resync rather than something special about cargos. Nothing about any individual column changes. FK_Cargo stays a nullable Int32. PK_PessoalCargo stays the non-nullable, auto-increment primary key. DataInicio and DataTermo stay nullable DateTime with the 1900-01-01 fallback in their getters.

I want every section of the class to agree on the new order. The schema construction, the property region, the index-based Typed Columns accessors and the Columns name structure should all follow the same eleven-column sequence. I could keep the schema order and only renumber the accessors. I could also make the accessors look columns up by name instead of by position. But either route leaves the class out of step with what the generator emits, and the next regeneration would churn it again. The index-based form is how the rest of the DAL is written, so I keep that convention and reorder consistently.

The property blocks move too, even though their order has no effect at runtime. This keeps Fk_Cargo and its HasValue companion first, then DataInicio before DataTermo, and Pk_PessoalCargo and AnoCivil after ReducaoCL. A reader can then match properties to columns at a glance. The Columns structure strings are looked up by name, so reordering them changes no behaviour. I reorder them anyway for the same readability reason.

The real risk sits in code elsewhere that reaches Schema.Columns(n) by number. The same goes for code that reads a data reader or a collection by ordinal for this table. Any of that would silently point at a different column after the reorder. That still needs a look across the project. Callers that go through the named properties or the XxxColumn accessors are unaffected, because those now resolve correctly. The provider registration under "SubSonicProviderPessoal" with the "PessoalCargos" key does not change.

A test should pin down that each typed accessor's ColumnName matches the corresponding Columns field. Fk_CargoColumn should give "FK_Cargo", Pk_PessoalCargoColumn should give "PK_PessoalCargo", and AnoCivilColumn should give "AnoCivil". It should also check that the schema holds exactly eleven columns and that only PK_PessoalCargo is flagged as the primary key and auto-increment. A round trip would be worthwhile too: save a record with Fk_Cargo, DataInicio, DataTermo and AnoCivil set, reload it, and confirm each value comes back under the right property. The test should also confirm that the HasValue flags report nulls correctly when those columns are left unset.